After a pet has been named, opening the creator again through New Pet or Edit Pet leaves the parts panel and the name button hidden. That makes it impossible to pick parts or reach naming. Each time the creator opens, both should be visible again, just as they are after going back from the name screen.

Right now, the scene wiring hooks NewPetButton and EditPetButton to panels.createGui only through extra onClick delegates added next to the CharacterMenu click handlers, calling NewPet and SetEditPetTrue. Clicking NameButton hides PartsPanel and NameButton itself, and NameBackButton brings them back. Nothing on the route that creates the pet and returns to the character menu turns them back on. So the next time the creator opens, the parts are still gone and the name button is missing. The fix that matches what NameBackButton does is to give each opener a UIButtonActivate for PartsPanel and for NameButton under createGui. A loop over both openers and both targets keeps this short, and I don't need to add separate logic to NewPet or SetEditPetTrue.

The tests should be updated to click NameButton before naming. They should then reopen the creator with NewPetButton, pick a head part, name the pet and create it, and check that the head is saved. Related fixes in other places cover the pet carried back from a level and reloading the pet on CategoryBackButton.